Switching on constant-light control (bHasConstantLightingControlMode) for a lighting domain has no effect on the calculated lighting energy unless a control factor is also supplied. Turning the mode on by itself should lower an office's lighting final energy, as the standard expects.

In the lighting domain, the constant lighting control factor m_fC_KLR starts at 0, and m_bHasConstantLightingControlMode starts at false. When a user only sets the flag and gives no factor of their own, the factor stays at 0. The result is that the lighting energy ends up the same as with the flag off. A start value of 1 is probably meant as "factor not yet set", so whatever code applies the factor can then fall back to the standard's reduction when the flag is on. I still need to check how that code treats 1 against a user-given value, and that it does not multiply the energy by 1 unconditionally.

The test builds the small house twice through KernelGEG24, once with the flag off and once with it on. Each time it calls AddOfficeLighting(b, false), runs CalculateForGEG24, and reads TotalFinalEnergy.Q_f.Q_l. It then checks that lighting energy is positive without the control and strictly lower with it, which pins down that the flag alone now has an effect.